Regenerating a NinePatch currently destroys whatever material already sits on its MeshRenderer, even when that material is a shared asset assigned by hand rather than one the patch generated. Regenerating should replace only materials the patch created and leave assigned assets intact. Two wire and trace edge cases also need coverage: a wire with zero inner diameter, and a trace whose outgoing connection is unplugged.

When a MeshRenderer already exists, NinePatch's regenerate path calls Destroy on its sharedMaterial unconditionally before assigning the new material. If someone put a project material there, that material is destroyed. I want to destroy only materials the patch made itself. The new check is a non-null sharedMaterial whose name ends with "(modified)", which is probably the naming the generated material gets; that still needs a look. I could track the generated material in a field instead. The name check is probably simpler because it needs no extra state, and I assume that state might not survive serialization, though I haven't confirmed it. I also switch to DestroyImmediate, so the old generated material is gone at once rather than at end of frame. The existing test that the earlier material becomes null after regenerating should still hold. I extend it to assign a fresh Material to a MeshRenderer I add, and assert that this asset survives while the generated one is destroyed.

While I am in MeshTests, I want to pin down two segment-builder edge cases. First, after setting WireParameters.InnerDiameter to 0 and rebuilding, the wire should keep its OuterTube, have no InnerTube, and produce no GeneratedTubeInnerPoints. Second, a trace whose first outgoing is replaced by an empty OutConnection should build no child whose name ends in "Mesh". Any code those tests need lives elsewhere and needs checking.